The social jobs test gives gold to the guild through the upgrade dialog, but it never checks that the guild's contribution ranking records the gift. Players expect that ranking to show who gave what. The test should confirm that the donor appears there with the amount given.

Right now the test taps Upgrade and waits until the first upgrade item's current cost reads 1000 and the gold button shows 0. Then it returns to the village. Nothing checks the contribution view, so a ranking that drops or mislabels the donation would go unnoticed. The next block already opens the guild dialog from the village through onGuildShortcut and waits on _gbGuildMasterValue showing Player. I'll reuse that same entry pattern instead of building another route. From Dialog_Guild I send OnGuildContribute and wait on the first rank item. Its GuildNameValue should be Player and its TPValue should be 1000, since 1000 matches the cost shown on the upgrade item.

I check the top entry because only the Player account donates in this flow, so it should rank first. That is probably true, but it is worth confirming that no seeded member outranks it. The field names on the rank item are unclear, and they probably come from a shared tower-ranking widget, so I'll match them exactly as the UI labels them. After the check I call BackToVillage again. That way the existing guild-dialog step that follows starts from the same village state it expects now.